In the WPF control that builds a LaTeX formula from the three side labels and a result, the local variable holding the formatted result is named `presultLabel`. That looks like a typo and breaks the naming pattern of `labelA`, `labelB` and `labelC`. Give it a clear name with no change in behaviour.

The control builds `labelA`, `labelB`, `labelC` and one more builder from `Result` (when it is a double) with `NumberFormat` and `Unit`. That last builder is called `presultLabel`. The stray "p" has no meaning I can find. It is probably a leftover prefix or a typo. It makes the formula assembly harder to read next to the other labels and the pattern-matched `result` variable. Renaming it to `resultLabel` fits both the `Result` property and the `ResultColor` it is wrapped in.

The variable is local, so I only need to update its declaration, the `WrapInColor(ResultColor)` call, and the final `Add(labelC, "=", ...)` that places it after the equals sign. Nothing outside this method can refer to it. The generated LaTeX string must stay exactly the same. Any existing test that compares the formula output for a numeric and a non-numeric `Result` should still pass without changes. The other files changing at the same time still need a separate look.